Choosing "not now" with a remind-later period of 30 days breaks, because the reminder timer cannot hold a span that long. Separately, when the update download fails, the download dialog still goes on to launch the installer as if the file had arrived. Both should behave: a long reminder should be stored, honoured by the next start and fire in due course, and a failed download should start nothing. The tests should cover both cases so neither comes back.

Today UpdateForm.SetTimer turns the remaining span into an int of milliseconds for the timer's Interval. Thirty days is past int.MaxValue milliseconds, which is about 24.8 days, so the cast does not survive. The fix caps the interval at int.MaxValue. A long reminder then fires early, and Start sets the timer again for the rest, which is better than refusing long reminders. DownloadUpdateDialog.OnDownloadComplete checks only e.Cancelled, so a completion that carries an error still builds the ProcessStartInfo and tries to run the installer. It also has to check that e.Error is null.

In the tests I set AutoUpdater.RemindLaterAt to 2 in the constructor, so each test starts from a known period instead of whatever an earlier test left. NotNowStoresAReminderThatStartHonours sets it to 30, past the timer's limit, on purpose. It then asserts that the stored remindlater date is more than 29 days ahead and that StartWithFeed still returns false. That pins down both the storing and the scheduling of a span too long for one interval.

For the download, I create a DownloadUpdateDialog without showing it and call the private OnDownloadComplete through reflection. I pass an AsyncCompletedEventArgs that carries a WebException and is not cancelled. A dialog that was never shown has no installer path, so if it still tried to start a process the call would throw. The test passing without an exception is the assertion. This needs using directives for System.ComponentModel, System.Net and System.Reflection.